The test for scores past the last panel checks that game state 3 stays put in a weak, roundabout way. It detours through state 4 and a score reset, then looks only one frame after the score rises. I want it to show that state 3 holds while a score crosses a panel threshold for a full run of frames.

Right now ScoresPastTheLastPanelKeepItAndStateThreeStays first drives the score to 100 and then 600. It checks that the panels end with spacePanel at -10 and sweetPanel at 0, and that the state is 2 with only sweetPanel. After that it sets the score to 0 and gameState to 4, runs 210 frames, sets gameState to 3 and the score to 100, and checks state 3 after a single frame. One frame is probably too short to catch a change that takes several frames to show. The state 4 detour also makes the check depend on how that state unwinds, and that has nothing to do with the claim.

I'll move the state 3 check to the start. After one frame I force gameState 3, raise the score to 100, run 110 frames (the same span the panel part uses), and assert the state is still 3. Then I set gameState back to 0, run one frame so the scene settles, and do the 600 step with the same panel and state 2 assertions. Those assertions keep their meaning, but they now run after a reset, not on a fresh start. That is what the extra frame before raising the score is for.